When a CT-e carries delivery terms (the Entrega data, such as "no fixed date" and "no fixed time") but no route (fluxo) fields, the generated XML leaves the delivery terms out entirely. Today Entrega only appears when at least one fluxo field is filled. Delivery terms and route are independent parts of the complement group, so a CT-e without a route should still carry its Entrega block next to any observation (xObs), and no empty fluxo element should appear. The tests should cover this case, and the text-cleaning test should also check a CNPJ written with dots.

In the CT-e generator, the complement section writes a fluxo block under a condition on the route fields and ends it with the closing fluxo tag. The Entrega block, which checks whether any of ide[43] through ide[46] is non-empty, is still inside that same if. The closing brace for the fluxo branch only comes after the whole Entrega block, and a comment there says this outright: delivery data is written only when some fluxo field is present. So a CT-e with delivery terms and no route silently drops them, even though the compl element itself is still written.

The fix is to close the fluxo branch right after the closing fluxo tag and take out the brace that currently sits after the Entrega block. Entrega then depends only on its own condition over ide[43..46]. I could also widen the fluxo condition to include the delivery fields. But that would produce an empty or meaningless fluxo element whenever only delivery data exists, which is wrong in a different way. Moving the brace keeps the existing Entrega logic and its inner branches as they are. Only the nesting changes. The indentation of the moved block will look one level too deep afterwards. That is cosmetic, and I'll leave it rather than touch every line of the block.

Edge cases: when both fluxo and delivery fields are present, the output should keep its current order, fluxo first and Entrega after it, since the code order doesn't change. When neither is present, no Entrega is written, exactly as before. The compl element still closes after the block, so its other content, such as xObs, is unaffected. I should check that xObs still ends up inside compl, since the test expects it there.

The test helper Gerar builds ide internally with fixed values, so a test can't set the observation or delivery fields today. I'll add an optional trailing callback parameter that receives the ide array after it is built. Existing callers stay unchanged, and the groups test can set ide[36] to "FRAGIL", and ide[43] and ide[45] to "0". The route fields stay empty there, which is exactly the case that fails now. The sample program that calls GeraCTe directly should set the same kind of fields, so the manual path also exercises compl without fluxo.

The test should pin down two things. There is no fluxo node at all. And the delivery period type under Entrega/semData/tpPer, the hour type under Entrega/semHora/tpHor, and compl/xObs come out as "0,0,FRAGIL" in document order. That proves Entrega is written, has the right children, and sits beside the observation inside compl. Before the fix this assertion fails, because Entrega is missing.

Separately, the LimpaTexto assertion currently feeds " 11222333/0001-8 ", which has no dots. I'll change the input to " 11.222.333/0001-8 " with the same expected "1122233300018". That way the test also covers stripping the dots that a formatted CNPJ normally carries, not just the slash, hyphen and surrounding spaces.